The download code keeps local names that mislead or say nothing. In the response callbacks, the request taken from the async state is called `emptyHttpRequest`, though it is the live request that was just answered. The stream-read callback calls its download state `tmpContent`. Similar throwaway names (`tmp`, `tmpByte`, `jsandroid`) appear in the code for temp files and the HTTP helper. Anyone reading or debugging the resume and partial-download paths has to work out what each of these really holds. I want these locals renamed for what they hold, with behaviour left exactly the same.

In `OnResponseCallback`-style handling, the request comes back out of `result.AsyncState`, gets cast to `HttpWebRequest`, and is passed to `BetterEndGetResponse`. It is stored in a variable named `emptyHttpRequest`. Nothing about it is empty. It is the request whose response we are now ending. `OnPartialDownloadResponseCallback` repeats the same pattern with the same name. `OnReadStreamCallBack` pulls a `DownloadContent` out of the async state and calls it `tmpContent`. That object is the live download state, not a temporary copy: its `state`, `webResponse`, `fileStream` and `byteBuffer` are all used there. The names suggest the wrong thing, and that matters in callbacks where timeout and abort ordering is already subtle.

The fix is purely a rename: `request` in both response callbacks and `readContent` in the read callback. I could go further and use the `content` field directly instead of the async state, since the partial callback already assigns `content.webResponse`. That would change which object the read path touches, so it is not a pure rename, and I leave it alone. `UnRegisterTimeOut()` still runs first, and the `state == Downloading` check before `OnFailed` stays the same.

The same cleanup goes into the other download files. The last-modified ticks writer and reader get `ticksText` and `ticksBytes`. The rename to the final file uses `filePath` and `tempFilePath`. The HTTP helper gets `contentData`, and it declares `request` in one statement. I need to make sure each rename covers every use within its scope and does not shadow a field. For example, `content` in the partial callback must keep meaning the field. A compile check plus the existing download and resume tests should be enough, since there is no change in behaviour to test.